When the sale wizard hands its lines over to the retail till, the till can show an unwanted message as it takes the handover, even though the lines arrive correctly. The handover should complete with no message from the till, and the wizard sale test should prove this.

The wizard sale test already checks that the till's dvSOD holds "55 @ 49.99" and "700 @ 0.00" and that the wizard's OK step raises no messages (lstOkMessages). It does not check what the till itself reports. In frmRetailNew, the code path that runs when dvSOD.Count > 0 reads dgvProducts.CurrentRow.Index with no guard. Right after a handover the grid probably has no current row yet, so CurrentRow is Nothing. That likely throws, and the error surfaces as a message. I will guard it with CurrentRow IsNot Nothing AndAlso ahead of the existing index bounds check. I keep the original And between the two bounds comparisons because the null guard already short-circuits.

For the test, I assert that lstMessages is empty next to the existing lstOkMessages check, and I update the comment to cover both. That pins down that the till takes the connection silently. The line-content assertion stays as it is, so the fix cannot pass by dropping rows.